The test for BuscarPathProgramaArreglo and the example program both use "/kactus/bin" as the base directory, a product-specific path. They should use a neutral directory such as "/opt/nomina/bin", so the samples and tests read as generic and consistent with each other.

The BuscaPathProgramas test calls BuscarPathProgramaArreglo with the program names "Nomina" and "Liquidacion", the base path "/kactus/bin", the letter "A" and the user "ana". It then checks that each name is joined onto the base with a slash. The example program makes the same call with the same base path. I want both places to use "/opt/nomina/bin". Only the literal changes: the arguments, the order and the joining rule stay as they are.

The string appears in both the argument and the expected results, so I have to update the base and both expected entries together. The expected values become "/opt/nomina/bin/Nomina" and "/opt/nomina/bin/Liquidacion". The test still checks that order is kept and that exactly one slash separates the base from each name. I'd also search for any other "/kactus" mentions, probably in comments or docs, that still need a look.